Tapping Install Update on the firmware card in mobile preferences (Device Settings) does not go through the firmware update pages. Those pages are released once onboarding finishes, so the user gets no progress or restart screens, and every path out of the flow lands on the onboarding "Almost There" page. The install from Device Settings should show the downloading, updating, complete and restarting pages and then return to Device Settings.

Today the preferences install handler sets the in-progress state on mobilePreferencesView, shows "Downloading firmware update...", records the analytics choice and starts the install. The firmware flow pages (mobileUpdateAvailablePage, mobileUpdateDownloadingPage, the updating, complete, restarting, no-internet and failed pages) are built under bleRoot for onboarding and are no longer present after onboarding. Every exit from the flow also ends in a hard-coded SetPage(Page.AlmostThere): maybe-later, the else branch of the update-pressed handler, the simulated restart finishing, a restart that isn't required, and restart reconnect ready. So even with the pages present, a user starting from settings would be sent back into onboarding. I'll turn that destination into a field, mobileFirmwareUpdateExitPage, defaulting to AlmostThere so onboarding keeps its current behaviour, and have all of those exits use it.

Before the install starts, I'll set the exit to Page.DeviceSettings and, if bleRoot exists and the downloading page is null, rebuild the whole page set. After that I call NormalizeMobileLayout and RebindGeneratedOnboardingButtons so the new pages are laid out and their buttons are wired. The null check means a second install doesn't create duplicates. Setting the exit page before the check means it is set even when the pages still exist. It probably stays DeviceSettings if onboarding later runs again, and that path still needs a look. The test should click Install from the settings card and record which pages appear until the version changes and "Device Settings Title" is active. It should check that Updating..., Update complete and Restarting your device... were among them, that the device reconnected on the new version, and that no problems were logged.